Adding a vertex to a cable polyline inserts the picked point twice, so a coincident jump vertex appears and the cable reference id in the extended data advances by two. The picked point should become one new vertex before the chosen one, and the id should advance by one.

At present AddVertex calls pline.VertexList.InsertAt twice with the same vertToInsert, at index and at index + 1. It sets VerticesAdded to 2 and then adds that to the DrawCableInfo id before writing it back through SetWCDB_REF_4. The result is two coincident points, which is the doubled-jump behaviour the comments describe. What is wanted is one real vertex placed before the chosen index, with the id kept in step. The fix is to drop the second InsertAt and set VerticesAdded to 1. Because the id update already uses VerticesAdded, it follows automatically. I keep the variable instead of hard-coding the increment, so the id stays tied to the real insert count. I also update the comments at the caller and in AddVertex.

Edge cases to keep in mind: when GetWCDB_REF_4 returns an empty string, the id update is skipped and only the vertex is inserted. An index at the very end of the list probably needs a look to confirm that InsertAt accepts it. Any callers that assumed two added vertices, and used the count or the index that follows, probably need checking. A test should insert at a known index and then check three things: the vertex count rises by exactly one, the new point sits at that index ahead of the old vertex, and the stored id rises by exactly one.